Several CYLEVIO configuration forms no longer line up with the SELBERO.BaseUI library they are built on. Their designer code sets WriteValueMode and LabelType to enum members (such as Value, InputOnly, Standard) that probably no longer match what the library defines. The same applies to some SDK access and label-usage settings in sibling forms. Because of this, the forms risk failing to build or to open in the designer. The averaging and offset page needs its headline label, the averaging and offset frames, and the offset unit label brought back in line with the library.

On this page the headline label, the averaging frame, the offset frame and the offset unit label all set WriteValueMode to enumWriteValueMode.Value. The two frames also set LabelType to GenericControl.EnumBaseLabelType.Standard. Other forms in the project show the same pattern with different old members. One sets WriteValueMode to InputOnly, and another sets LabelType to SystemNochZweiDimensional in hand-written setup code. A third sets AccessType to OnOffline and LabelUsage to Group on an SDK control. Different old WriteValueMode values, Value and InputOnly, are converging on one new value, so this is probably not a simple rename. More likely the serialized values no longer match the enum members the current BaseUI library exposes.

For these plain labels and group frames I want the library's neutral choice. That is enumWriteValueMode.Default and EnumBaseLabelType.Default. Neither control writes a device value itself; the radio buttons and text box inside the frames do that. So a baseline setting on the containers is the least surprising fix. I could look for a closer per-member equivalent for each old name, as the sibling form does by moving its radio buttons to Inline. But for containers and headlines I see no reason to pick anything more specific. I leave the child controls such as rdAveraging0–3 and txtOffset untouched here. Their settings still need a look in case they carry the same stale members.

One edge case is the designer itself. If Default is also the property's declared default, the next designer save may drop these assignments entirely. That is harmless, but it will make later comparisons noisy. I also still need to check that Default for WriteValueMode really behaves like the old Value mode on a label or frame. If it changes when or whether a value is pushed, that matters more than the name. The same applies to LabelType: the frame captions should still render the same way.

Every form in the project that uses these enums needs the same pass, not just this one. That covers the local-operation and I/O LED page, the polarity and functionality page, and the code-behind that assigns LabelType at runtime. A check should confirm four things. The project builds against the current BaseUI. Each form opens in the designer without errors. The averaging and offset frames still show their captions and children. Changing the offset or averaging selection still writes to the device as before.